When a Lua script calls GetComponentsInChildren(typeof(UnityEngine.UI.Text)) on a GameObject, the array it gets back should behave like the other arrays scripts already use. Length, zero-based indexing, ToTable, and reading members such as text on each element should all work. Indexing past the end should raise a catchable Lua error that carries the script position and the .NET IndexOutOfRangeException message, not return nil or fail silently. Scripts that look up UI components need this to walk them reliably.

The existing Lua interop test already covers two collection paths. One is a parameter array passed to an event listener, where Length, p[0], get_Item and ToTable are checked. The other is a List returned from GetMovePath. Neither covers an array that comes back from a Unity API call taking a Type argument, whose elements are components that Lua then reads through a property. That is the gap. Such an array is probably pushed to Lua as a plain component array, or without the array accessors, so element indexing, member lookup on elements, or bounds handling do not match the other array cases. The exact cause in the push and index code still needs a look.

I want the fix in the shared array-marshalling path and not special-cased for this one call. That way any typed array returned from C# gets the same Length, indexer and ToTable behaviour. Out-of-range access should go through the real .NET array indexer, so its IndexOutOfRangeException surfaces as a Lua error. The error should carry the chunk name and line, and then pcall can catch it.

For the test, I build a "texts" GameObject with two children, "a" and "b", each holding a Text component. Lua reads them through GetComponentsInChildren and builds one string. The assertion pins the count 2 and the concatenated texts "ab". It also pins ToTable()[2].text as "b", which shows ToTable is 1-based while direct indexing is 0-based. Finally it pins the exact pcall message for texts[2]: "main.lua:8: System.IndexOutOfRangeException: Index was outside the bounds of the array." The new GameObject has to be destroyed in the finally block next to the existing cleanup so it does not leak into other tests.